The Android auth and welcome screens name their description text view fields with the misspelling "describtion". This includes the sign-up fragment, the sign-in fragment, the tutorial item fragment and the welcome fragment. The typo makes the code harder to search and read, and it tends to get copied into new code. The fields should be spelled "description" everywhere in these presentation classes. Behaviour must not change: the same views should still be bound, coloured, filled with text and given fonts or animations. The layout resource IDs stay as they are for now, since renaming those would touch the XML as well.

In this sign-up fragment the TextView bound through `[Inject(Resource.Id.describtion)]` is a property called `_describtion`. Three places use it. `SetCustomColors` gives it `theme.Actionbuttontitlecolor`. `SetStaticContent` sets its text to `content.SignUpText`. The font block sets its typeface: the "ka" primary font in one branch, otherwise `GetDefaultSecondaryFont`. Nothing is broken at runtime. The only problem is the misspelled identifier, which is also used in the sign-in fragment and in two welcome-screen fragments. So I want to rename it consistently across all of them in one go, not piecemeal.

The rename is purely at the C# identifier level. I'm keeping the resource IDs `Resource.Id.describtion` and `Resource.Id.fragment_tutorial_describtion` untouched. Renaming them would mean editing the layout XML and any other references, and that widens the change beyond the code-readability goal. Because the `Inject` attribute binds by resource ID, not by member name, the new field or property name has no effect on which view gets injected. The one welcome fragment already injects `Resource.Id.description`, so only its field name is out of step.

What else must change is every usage inside each class. In the tutorial fragment that covers `HideViews`, the fade-in in the animate method, `SetCustomColors` and the text assignment. In the sign-in fragment it covers colours and static content. I should probably also search for any other references, such as reflection or partial classes. That seems unlikely for private members, but it is worth a quick look. No test is strictly needed beyond a build. A UI smoke test that the description still shows the right text, colour and fade would pin down that nothing shifted.